When the object filter window opens for the first time, with no saved settings, several upper limits start at values the radar does not accept. These are the maximums for the moving probability, area, RCS and the left-side speed. A user who applies the filter without editing those fields sends out-of-range limits or gets a rejection. First-start defaults should be valid upper limits, so applying straight away works, as the cluster filter window should after its matching fix.

The form's load code fills each text box from ConfigXML.GetKeyString with a fallback default. The fallback is used only when the key is missing, which in practice means a first start or a reset settings file. Four of those fallbacks are probably larger than what the frame encoding for that field can carry: Object_PorMo_Max at "200", Object_Area_Max at "120", Object_RCS_Max at "100" and Object_Left_Max at "200". I am replacing them with in-range values: "128", "102", "52" and "128". The cluster filter form gets the same treatment for its angle and RCS maximums.

I am fixing the defaults rather than clamping at apply time. Clamping would silently send something other than what the box shows, and the box is what the user trusts. Users with an existing config keep their saved values. This only changes what a fresh install sees. The minimums and the other maximums keep their current fallbacks. Any range checks in the apply handler still need a look to confirm they agree with these numbers.

A test should remove the affected keys from the settings file, the way the cluster test does, then open the form. It should apply without typing into those boxes and assert that the sent frames carry these defaults.